The connection-server monitoring record carries a version suffix in its type name, and it does not share the common REST object base that other Horizon objects use. The provider also builds a Horizon-View-specific connection server selector. Monitoring data should be a regular REST object, and the provider should use the default server selection.

Right now the data holder exposes ConnectionServersMonitorInfo as Data<ConnectionServerMonitorInfoV3>. The fetch method deserializes the v3 monitor endpoint into that type. The class stands alone, so code that works over RestObject cannot treat monitoring records like the other objects. I am renaming the type to ConnectionServerMonitorInfo and making it derive from RestObject, so its Id becomes an override. The "/rest/monitor/v3/connection-servers" URL stays as it is, because only the type name drops the version; the JSON mapping does not change. Every reference has to move together: the property type here, the Data<> construction after the fetch, and the return type of GetConnectionServersMonitoringInfo. Other users of the old name probably need a look too.

In the constructor I am also replacing HorizonViewConnectionServerSelector with DefaultConnectionServerSelector. I assume it satisfies the same selector contract, but that is worth checking. A test should deserialize a v3 response and check that Id and the counters still fill in, that the object works through RestObject, and that connection selection still picks a server.